Pressing Escape while a building tool is selected cancels the tool, but the pause menu does not open; a second press is needed. Escape should always open the pause menu, and still drop the tool. Right-click should keep cancelling the tool without opening any menu.

In UIManager, the Escape handler only calls MenuManager.Instance.ShowMenu(MenuType.PauseMenu) when !IsAnyToolSelected. So the first Escape over an active tool only clears the tool through the cancel path. I am dropping that guard so Escape always shows the pause menu. I am not adding pause-menu handling to the tool-cancel code, because the guard is the only thing in the way. Tool cancellation on Escape probably runs through its own input path. After this, both effects should happen on the same key press. I still need to check that nothing else reads a selected tool as a reason to suppress the menu.

RightClickOrEscapeCancelsTool currently asserts that no menu is showing for both inputs, so it has to take a second parameter. Right-click expects false and Escape expects true, checked with Assert.Equal against IsMenuShowing. The other assertions stay the same for both cases: no tool is selected, no InfoPanel appears, and a later left click leaves Matter at 100.